In the gacha scene, unbinding and then binding again leaves the shop button with two handlers, because unbinding only disables it and keeps its listeners. A tap then runs the shop action twice. After an unbind, every button should be free of old handlers.

Right now `Unbind` disables the buttons, and its summary admits that the shop button keeps its listeners. It clears `closeButton` and `confirmButton` but never `shopButton`. Each rebind adds one more shop handler. Disabling is not enough, because the next bind turns the button back on with the old listeners still attached. The fix that matches the code is to clear `shopButton.onClick` with `RemoveAllListeners` next to the other two. I'll reword the summary to say the buttons are disabled and lose their listeners, so a later bind adds no second handler. Keeping a flag that skips binding would only make the lifecycle harder to follow.

The same kind of leak sits in the modal base. `CloseModalWindow` leaves mask listeners attached, so taps on the mask while the window animates out can start a second close. `UnbindModalHandlers` should clear `mask.onClick` too, and its comments need updating. A test should open a message window, invoke the mask twice, wait, and assert that the handler ran exactly once. The gacha case should also be pinned down, with a single shop action after a rebind.